When the sync popup is opened for an old database before anyone has signed in, the upload stops with the "credentials not found" error. Pressing Cancel then does nothing useful. The popup stays open, the sync option is not reset, and the caller is never told the sync was abandoned. The offline case already behaves properly: the popup closes, the old database is kept, and the caller receives a "not refreshed" result. The missing-account case should work the same way, so that users are not stuck behind a popup they cannot dismiss.

The cancel handler in the sync popup checks two things before it asks the server to drop a partial upload. The first is the connection. If that check fails, the handler shows checkIntenet and closes the popup without contacting the server. The second is that Common.AccountNumber is positive. If that check fails, the handler only calls DisplayErrorMessage with CredeNotFound and returns. It never cancels the background worker, never resets the synch option, never calls PopupService.ClosePopup, and never raises isRefresh. The comment above it already says both checks guard the server call, but only the connection branch does the cleanup.

I'll make the account branch end the same way the offline branch does. It will call backgroundWorker.CancelAsync, call UpdateSynchOption("False"), close the popup, and raise isRefresh(false, EventArgs.Empty), and I'll change the comment so it covers both cases. I could reorder the checks or pull the cleanup into a shared method. A small copy next to the existing branch keeps the change narrow, and the offline branch stays as it is. The server still gets no drop request when there is no account, which is fine because it never accepted an upload from that user.

The existing test signs in right at the start, so it never reaches this branch. I'll move the Authenticate call to just before the real upload. I'll also wrap the push, wait-for-message, tap-Cancel and wait-for-empty-stack steps in a local helper that returns the isRefresh sender. The test then checks three things: that the helper returns false while offline with checkIntenet shown, that it returns false again online but signed out with CredeNotFound shown, and that the old TIMDATA.sqlite file still exists afterwards. After that it signs in and runs the real sync.